The boss tests make the physics callbacks happen by hand. They send OnCollisionStay with a made-up floor Collision to keep the player grounded, and OnTriggerEnter to fire triggers. So they would still pass if the physics stopped reporting contacts. They should move the player through the real simulation and let it detect the floor and the triggers.

Right now Walk builds a Collision against "Boss Arena(Clone)/Floor" with an upward contact normal. It sends that to the player every frame while D is held, then steps the engine. Enter sends OnTriggerEnter with the player's collider straight to the named object. Both skip the physics engine, so the tests never check that the player actually lands on the floor or overlaps the trigger. The other test classes are being moved off this pattern as well, and BossTest should follow.

In Walk I hold D, let Engine.Run(10) advance the frames, and rely on real floor contact. For Enter I set Player.Position to the trigger's position and run two frames, so the physics notices the overlap and fires the callback itself. The risk is that the player does not really rest on the arena floor, or that placing it at the trigger's transform misses its volume. Either would now make the boss tests fail, which is exactly what they should pin down.